Under Mono, the window tests hang or miss events when they run one after another. Each test runs on its own thread. Completions from background work, such as BackgroundWorker and ThreadManager.RunAfter, never reach a window opened by a later test. The starter's static events for new progress and for file transfers stay wired to windows from earlier tests, so a later test's ProgressState or transfer can block for ever. The window tests need to run cleanly in sequence under Mono, with no test depending on where an earlier test left off.

Today each window test opens its MainForm on its own thread. After the test, the collection's cleanup disposes the pages the navigator keeps in m_pages, clears the window list, and nulls only Logger.OnMessage. That last step exists because an Invoke onto a finished test's thread would block the next test's Logger.Log. The same hazard applies to ProgressState.ProcessCreated and to FileTransferStatus.BeginTransfer and FinishTransfer. Windows subscribe to those static events, and under Mono a window disposed from another thread keeps its handle. The old subscribers therefore still look alive, and the next test's ProgressState call can block on them. I plan to null all four fields in the same reflective way, driven by one small table of type and field names.

The second problem is Mono's WinForms. WindowsFormsSynchronizationContext posts every window's completions to a single static control, invoke_control. That control is made on whichever thread first touched it. Once that thread's test has ended, no one pumps its messages, so completions from BackgroundWorker and RunAfter never arrive. I could avoid background work in the tests, but then the tests would no longer cover the real code paths. Instead, Open creates a fresh Control on the current test's thread, forces its handle with CreateControl, and writes it into invoke_control before the window is built. This depends on Mono's private field name, so a Mono update could break it, and it probably fails outright on .NET, where that field does not exist. That is worth checking if these tests also run there.

A test should show that a test run after another one still sees BackgroundWorker completions and ProgressState without hanging. The unskipped Teldanix service test gives a fuller check, and its failure message now dumps the log files.